When I create a new building after working on another structure (for example, I edit a building to 40 × 10 m on 2 floors of 4 m, then choose New and pick a bridge and then a building), the new building keeps the old wall areas and floor height. It should start from the same default geometry as the building made at program start, so its results match that fresh building.

Right now the default geometry of Class_Data is set inline in the constructor: lb 20, wb 10, nbfl 1, hfloor 3, hfloorceiling 2.7, lAreaDefaut True, Aroof, Aconditionedarea, and for each of the four sides Alat, a 20 % opening, and shading factors of 1. When Cls_Structure switches its type to Building, it only resets Longueur, Largeur and NbFloor to 20, 10 and 1, then sets AreaFloor. That leaves hfloor, Alat, the opening percentages and the shading factors as the former structure left them. A building first edited to 40 m long, 2 floors of 4 m keeps Alat(1) at 480 instead of 120, and its impacts differ from the building made at start.

I want one source for the defaults rather than a second copy of these values in Cls_Structure, which would drift. So I move the block into a public InitGeometry on Class_Data. The constructor calls it and keeps its own calls and values around it unchanged. The Building case calls UsePhase.Data.InitGeometry() in place of setting the three properties, before AreaFloor, since that goes through UsePhase. Properties such as Longueur probably read lb, wb and nbfl, which I still need to check. The test should type the old geometry in, check that Alat(1) is 480, go through New for a bridge and then a building, and assert 20, 10, 1 and hfloor 3, that Alat(1) is 120, and that GWP2 TotalAtoD equals the value from start.